The revenue queries let every transaction tied to a reservation through the reservation check, so the extra filter at the end never excludes product lines on ordinary reservations. Product transactions on non-conference reservations should count only when they match that filter, in both places that build this condition.

The outer condition already requires a non-null SdTransactions_1.ReservationID to be IN a subquery over SdReservations. Inside that subquery, the disjunct R.ReservationID = SdTransactions_1.ReservationID is true for the very row the IN is looking for. So any transaction with a reservation passes, and strParamsByPt here, and probably rFilter in the other query, have no effect there. I want that shortcut to apply only to transactions without a product, so I add SdTransactions_1.ProductID IS NULL to that disjunct. Product lines then need IsConference, a payment or expense type, or a match on the filter. SQL gives AND higher precedence than OR, so the new term binds only to the reservation equality. I leave the payment and expense disjuncts alone.

The same condition is built in the other revenue query, and it needs the identical change so the two reports stay consistent. Tests should pin several cases. A product transaction on a non-conference reservation that fails the filter is excluded, and it is included when it matches. Transactions with no product, conference reservations, payment and expense rows, and rows with no reservation are all still included.